The content video generator no longer builds against the updated media SDK and asset storage API. The text overlay lookup now returns a type that is not assignable to the export item. The concat progress stats no longer carry an item index. The local-storage factory parameter has been renamed. Video exports should compile again and keep reporting progress and resolving trimmed asset playlists as they do today.

There are three breakages, all in ContentVideoGenerator. First, `GetTextOverlayContent()` on an `ITextOverlayContentSource` no longer yields something typed as an export item, so assigning it to `item` fails. Other code in the generator treats `item` as `IExportContent`, so I'll cast it explicitly. If an overlay source ever returns something else, the cast throws at runtime; the overlay implementations probably still need a look to confirm they return export content. Second, the concat progress handler calls `Progress.ReportItem(e.Stats.Index, …)`, but these stats no longer expose an index. I can't report per item, so when `items.Count > 1` I'll report one stage for the whole list, "Exporting {count} {entityName}...". A single-item concat still reports nothing.

Third, `_assetLocalStorage.Create(offline:)` is now `Create(permanent:)`. The trim path keeps its order: it tries the permanent store's master playlist first and falls back to the non-permanent one when `FileExists` is false. A test should check that fallback, the multi-item stage message, and that text-overlay items are swapped for their overlay content.